The workbook reader for insurance liability terms parses numeric cells with its own inline parsing rules. Other regime parameter inputs may accept or reject number text differently. Numeric cells in this workbook should be parsed exactly like every other regime parameter, so the same text always yields the same value or the same rejection.

Right now InsuranceLiabilityTermsWorkbook turns each cell into a token. A numeric cell goes through the "R" invariant format, and anything else goes through an invariant ToString. The token is then parsed with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. RegimeParameterCatalog probably already has a TryParseNumber that the rest of the parameter loading uses. If so, this spot is a second, hand-copied parse rule that can drift from it, for example on thousands separators or on what whitespace it allows. I plan to call RegimeParameterCatalog.TryParseNumber here and not keep the local style flags, so there is one definition of a valid number. I still need to check that it is reachable from this class and what exactly it accepts.

The date-format refusal and the double.IsFinite guard stay as they are. So does the error text "requires a finite number (age/count fields must use numeric, not date, formatting)". Tests should cover a text cell with a thousands separator and a text cell with surrounding spaces, and check that both give the same result as the catalog does for the same string. Tests should also confirm that date-formatted cells and non-finite values are still refused.